Every item class in the track-plan model (Text, Picture, Track and Curve) repeats the same boilerplate: constructors that set Type and call Assign, plus trivial overrides of SupportsDirection, SupportsStartOrTarget and GetLabel. This boilerplate drowns out the drawing and behaviour code that actually matters. It should live apart from the hand-written logic so each class file shows only its real behaviour, and nothing observable should change.

Right now Text has a default constructor, a Workspace constructor and a clone constructor that each set Type = Text, and the clone one also calls Assign. It also has overrides returning false for SupportsDirection and SupportsStartOrTarget, and a GetLabel returning T._("Text"). Picture, Track and Curve follow the same pattern, differing only in the Type constant, the label and a few booleans. The one exception is Curve, which has no default constructor and also presets Direction to Right. Item carries generic members like CreateDefaults, GetOutputs, Assign and EqualsItem. I want the repetitive part kept separately from the drawing code, so I'm making these classes partial rather than adding another base-class layer. A base class couldn't express the per-type Type value and label any more cleanly.

The moved members must keep their exact behaviour. That means Type = Text, the false return values, and the "Text" label. For Track, SupportsDirection still defers to base, and for Curve, SupportsStartOrTarget still does the same. Text's remaining SupportsRotation override stays where it is. The other partial halves need to define these members exactly once, and I still need to check that the project picks them up. A test should construct each type through every constructor and assert its Type, its label, the Supports* results and the cloned fields.